The scoring and round-ending rules of the game have no regression tests. Nothing checks that a strike in a timed mode costs no ball while a ball-limited mode ends after its balls are gone. Nothing checks that the game-over event fires only once when extra misses arrive, or that the best score is kept separately per mode and is not overwritten by a lower result. The time-attack revive offer and the 15 extra seconds it grants are also untested. I want end-to-end tests for these rules so that changes to scoring or game-over logic cannot quietly break them.

The test class already drives the game through Play, Program.Click, Engine.Run, TextOf, IsOpen and Heard, but it does not cover the rules around misses, round end, best score and revive. I first need a small helper that causes a given number of strikes. It clicks "Pitch" and runs the engine long enough for the ball to pass, then runs once more so the UI can settle. I'm assuming about four seconds per pitch is enough for the ball to go by unhit, since I don't swing.

For ball loss, I start "LastOneMinute" and take one strike. I expect the strike sound and the play HUD to stay up, with _GameManager._CurrentState still Play. In "ThumpyThree" I call _ScoreHandler.BallMissed four times, once more than the mode's three balls. I count how many times GameOverEvent fires and require exactly one. That extra miss is the edge case that would expose a double game-over. For best score, "DropDead" ends on the first strike. I add 300 and check "Best: 300". Then I retry and score 0, which must leave the best at 300. After that I switch to "ThumpyThree" through Menu and score 100 there. That mode should show its own "Best: 100", and the PlayerPrefs key "PlayerBestDropDead" should still hold 300. This makes the per-mode separation visible in storage and not only in the UI.

For revive, I load video ads through CAdmobHelper.Instance and let the full minute run out. Then I check that the reward text reads "Watch video and get extra 15 seconds", click "WatchVideo" and run three more seconds. I allow 12 to 13 on the Time label rather than an exact value, because frame timing can shift the count by a second. Running 15 more seconds must reach GameOverUI, which shows the granted time does run out. Only tests are needed here; if any of them fail, the rule code will need a look afterwards.